When a perk row is reused and its status changes from locked to next or to unlocked, the locked visual stays visible alongside the new one. Each row should show only the variant that matches its current status, so players aren't shown a perk as both locked and available.

UpdateStatus switches variants on, and switches off only next. In the unlocked branch it hides next and shows complete. In the isNext branch it only shows next. Neither branch touches locked. The initial setup path gets away with this because it hides locked and next before calling UpdateStatus, and the comment there says as much. A reused row that calls UpdateStatus again after being locked keeps locked active, and the doc comment admits it. The fix is to hide locked in both the unlocked and the next branches. I'm not making callers pre-hide everything, because any direct caller of UpdateStatus would then be wrong.

Some gaps remain. The next branch does not hide complete, and the locked branch's full body still needs a look. So I'll reword the setup comment to say UpdateStatus doesn't hide every other variant, and I'll keep the pre-hiding there. A test should cover two cases: calling UpdateStatus(false, false) then (false, true) leaves locked inactive and next active, and moving from locked to unlocked leaves locked and next inactive with complete active.